When a received Scania parts invoice has several items, importing the file treats every item after the first as an update to the same record. Each item of a given invoice (company, dealer, series, number) should be stored and updated on its own, so each part keeps its own reception data and nothing is overwritten.

Right now, when the import processes a segment, it searches `recebimentoAtu` for an existing record using only Empresa, Revenda, SerieNotaFiscal and NumeroNotaFiscal. That is invoice-level identity. An invoice can carry many parts, so once the first item exists, every later item of that invoice matches it. Each one goes down the "Alterar" branch and overwrites the same row with its own values. The key `rec` passed to `AlteraRegistroScaRecebimentoNfPeca` has the same problem, because it also identifies the row only by invoice. The fix is to treat the stock item as part of the identity. I add `x.ItemEstoque == itemEstoque` to the Find predicate and set `rec.ItemEstoque = itemEstoque` on the key. That way the lookup and the update point at the same line.

Changing only the lookup would not be enough. The update could still hit every item of the invoice if the service builds its WHERE clause from `rec`, and that is why the key has to change as well. I still need to check that `AlteraRegistroScaRecebimentoNfPeca` actually uses `ItemEstoque` from the key, and that `recebimentoAtu` is loaded with that field filled. A test should import one invoice with two distinct items and confirm that two records come out, then reimport it and check that each item updates only itself.